Three classes, the settings document, the bulk request table and the patient list tables, each carry their own copy of the same code to read and write an XML file next to the executable. The copies already differ in small ways, and any fix to file handling must be made three times. I want one shared way to load and save these files, with each class's current behaviour kept.

Today SetDoc, BulkReqTable and PTListTable each build a path from Application.StartupPath and a file name, deserialize with XmlSerializer only if the file exists, and log any exception through ErrorLog.Write with a Japanese message specific to that file. On a missing or unreadable file, SetDoc keeps a fresh AppSettings because it assigns one before the try, and the tables keep an empty list. Saving overwrites the file. BulkReqTable.Save returns true or false, while the other two return nothing. I'll move the logic into a generic XmlStore with Load<T>(fileName) and Save(fileName, value) and reduce each class to a one-line call. That is better than a base class, because PTListTable takes its file name from iKind and the three types share no ancestor.

The helper has to resolve the name against the startup folder the same way. Load must return a new T rather than null when the file is missing or fails to parse, so callers never see null. Save must return bool so BulkReqTable can keep its contract. Callers that don't care can ignore it. The per-file log wording will probably become a generic message that includes the file name. PTListTable keeps only the bare name in sFile. Tests should cover a missing file giving an empty or default object, a corrupt file giving the same plus a log entry, a round trip, and Save returning false when the write fails.